Several local variable names in the part-selector code are misleading or awkward. In the setup, the display string for a part is called "textText". In the selection logic, a flag meaning "this part can still be upgraded" is called "enabled", which is easy to confuse with the component's own enabled state. These names make the code harder to read and review. I want clearer names that say what each value means, with no change in behaviour.

In the setup method, the selector takes the part's name and remaps "FuelTank", "Generator" and "Ammo" to two-line labels. It keeps the result in a local named textText, then assigns it to the tk2dTextMesh's text. The name repeats itself and does not say the value is a display label, so I'll call it label. In the selection branch, a local bool named enabled holds whether PartLevel for PartUpgrade.CurrentSelection is below 7. Combined with value, it decides whether the percent object is active and whether Percent is refreshed from PartPercent. Inside a MonoBehaviour, a local called enabled hides the inherited enabled property. That misleads readers, and a later edit could easily mean one and get the other. I'll call it upgradable, which states the meaning: the part is below the level cap of 7.

Both renames stay inside one method each. Every use of each name is within those methods, so nothing outside needs to change. I'll leave the conditions, the comparison against 7, the string checks and the child lookups exactly as they are. This is only a naming pass. There is no behaviour to test. A quick compile check is probably enough to confirm every use was renamed and that the label text and the percent visibility behave the same as before.